The challenge-screen test still expects the rival robot's rank label to come from the old stats of armor 60, power 60, speed 6. After the game's robot and part stats were rebalanced, the rival has armor 500, power 50, speed 10. The test should match that, so it checks current behaviour instead of failing on outdated numbers.

The test taps the challenge button on the new challenge screen. It then reads the opponent robot's rank label, under custom_robot_1_0, on the fights screen. It compares that text with "*" plus the Rank of a hand-built APS(60, 60, 6). The stats data has probably been rebalanced. Another test now expects the first challenge opponent to have APS 500/50/10, and elsewhere the stored armor values jump too (60 to 1200, and 12 to 220). So the expected rank here is out of date.

I'll keep building the expected value with new APS(...).Rank instead of hardcoding a rank string. That way the test still follows the rank formula and only pins the stats, which should stay in step with the win-the-fight test's 500/50/10. The name "RIVAL" and the "100" reward need no change. Longer fights under the new stats are why the other tests get larger RunUntil limits. This test needs no timeout change.